When a note's product/service total (totalProdutosServicos) is zero or negative, spreading freight or "outras" (other expenses) across the items divides by that total and fails. The spreading should do nothing in that case, so the invoice can still be processed.

The freight split and the "outras" split both read NfeMediator.NfeCurrent.totalProdutosServicos into totalValido. Each then computes percParcial as ((value * 100) / totalValido) / 100, and after that spreads the amount over the items with a running counter and position. The comment above the freight split already says the divisor must be above zero, but nothing checks it. With decimal arithmetic, a zero totalValido throws a divide-by-zero exception. A negative total would give a meaningless negative ratio.

I'm adding the same early return in both places, guarding totalValido <= 0 right before percParcial is computed. There is no meaningful proportional share when the base is not positive, so leaving the item values untouched is the sensible outcome, and returning is simpler than wrapping the division in a try/catch. I also need to look at whether the discount split uses the same ratio and needs the same guard. Tests should cover a zero total and a negative total for both freight and outras, and check that no exception is thrown and no item values change. A positive total should still distribute exactly as before.